The assay manager's import and export code no longer builds against the reworked session and import/export services. The folder tree's security handler now exposes the signed-in user through a different member. The faster import/export service also expects an extra constructor argument. The message box that lists files and folders renamed for the file system needs an icon, and for this notice it should be an information icon. I want this file to compile again and to behave as before when exporting runs, evaluations, methods and evaluation methods and when importing files.

Today this file reaches the current user through folder.FolderTreeService.SecurityHandler.CurrentUser.UserId when it passes an owner to DoImport on a background task. Every save and import path builds an ImportExportFasterService from the connection string alone: SaveRunToFile, SaveEvaluationToFile, SaveMethodToFile, SaveEvaluationMethodToFile and the import loop. When names had to be changed to suit the file system, it also shows a MessageBoxWithCopyTextViewModel built only from the text. The surrounding code is moving off the old ISecurityHandler onto a session-info object, SolratoSessionInfo, which exposes User and HasRole. Elsewhere the view models already switch IsUserInRole to HasRole and IsGxP to User.HasGxPRole. So this file fails because of API drift, not because of a logic bug.

The user lookup only needs the member rename, from CurrentUser to User. The UserId it reads, and its place in the DoImport call inside Task.Run, stay as they are. The reset of Messages before the import stays too, and so does the success count that relies on one message per failed file. I don't want to change what DoImport receives. Keeping its signature untouched avoids knock-on changes in this class.

For ImportExportFasterService, the constructor now takes a boolean after the connection string. I need to check what that flag controls before choosing a value. I expect false keeps the behaviour these call sites had, so I pass it explicitly everywhere. I use the same value in all five places, because none of these paths has a reason to differ from the others, and the plain interactive export/import path shouldn't pick up new behaviour as a side effect of a refactor. I could add an overload that keeps the old one-argument form, but forcing each caller to state the value is clearer. The change in the service is probably meant to make callers decide.

The rename notice now needs an image argument. This dialog only reports the changes that were made and asks for nothing, so DialogImage.Information fits better than a warning or error icon. The message text and the way Messages are joined with Environment.NewLine stay the same. An edge case I should keep in mind is that the aggregate over an empty list gives only the header text. That behaviour already exists and the image argument doesn't change it.

Other files also need updating. Any view model constructors still typed against ISecurityHandler have to take SolratoSessionInfo. Usings that point at the old SecurityManagement.Authentication namespace need to move to the new one, and references to AssayManager need the Business.AssayManager namespace. Any other constructors of ImportExportFasterService in the solution need the same second argument. A test should pin down that an import records the signed-in user's UserId as the owner. It should also check that the round trip of exporting and then re-importing a run, evaluation, method and evaluation method still succeeds with the flag set to false. Finally, it should confirm that the rename notice opens with the information image and lists every message.